When an ILS approach is requested for a runway that has no ILS but does have a localizer backcourse, the backcourse is looked up and then ignored, so the previously assigned approach stays in place. The backcourse should be assigned instead. Separately, the check on whether the first final waypoint lines up with the final course never runs, and it should.

In the ILS setup, `Rwy.GetApproach` is tried for ILS first, then for `Localizer_Backcourse`. The assignment to `ATCMgr.AssignedApproach` sits in an `else`, so it only happens when an ILS was found. A backcourse found in the fallback is dropped. I'll make the assignment depend on whether `ils` is non-null after both lookups. That way either result is assigned, and the current approach is kept only when neither exists. The comment needs to say this.

Earlier in the file, the guard `currIdx > lfbIndex && currIdx == lfbIndex` can never be true, so the 20-degree final-course check inside it is dead code. I'll change it to `currIdx >= lfbIndex`, keeping `currIdx > -1`.

A test should take KPHV runway 27 with only a backcourse approach and the RNAV 09 already assigned. After `SetUpILSApproach`, the assigned approach type should be `Localizer_Backcourse` and the assigned runway should be 27.